The deformable-terrain particle-merging service has trouble with Obi solver data. It reads particle velocities and positions from the solver in a type that doesn't fit how the code uses them as Vector3. Merging settled fluid particles back into the terrain should keep working.

Right now the merge loop takes obiSolver.velocities[id] and feeds it straight into Vector3.Dot against _mergeThreshold. MergeParticle does the same with obiSolver.positions[solverIndex], reading .x and .z for GetNearestSampleX and GetNearestSampleZ. Both are declared with var, so each local gets whatever element type the solver arrays expose. Probably that is a four-component type, like Vector4, and not Vector3. Then Vector3.Dot doesn't take it cleanly, or the code may resolve to a different overload and pick up a stray w component.

The smallest fix is an explicit (Vector3) cast at both reads. That keeps var and the rest of the logic unchanged, and it drops any fourth component. Using Vector4.Dot instead would pull w into the squared-speed comparison, and that would quietly change what _mergeThreshold means. A test should check that slow particles still merge while faster ones don't, and that they land on the nearest terrain sample. Other uses of the solver arrays elsewhere probably need a look too.